The Vaga log entry for a corrected weighing writes the wrong ID after "izlaz vozač". It shows the exit vehicle ID where the exit driver's ID should be. The same vehicle ID then appears again under "vozilo". Anyone reading VAGA_LOG to see who drove out gets a misleading record. The log line should show the actual exit driver.

The log text is built by one long concatenation. It starts with hdr, which is set to "KORIGIRAN IZLAZ" in at least one branch. Then come the current time, ulaz.UlazTezina and ulaz.IzlazTezina formatted "N2", the entry driver UlazVozacID, an exit driver label, the vehicle, and both operators. The problem is a copy slip: the "izlaz vozač" label is filled with ulaz.IzlazVoziloID when it should be ulaz.IzlazVozacID. As a result, the "vozilo" field repeats the same vehicle ID. The fix is to swap in IzlazVozacID and leave everything else alone.

I'm not reworking the rest of the string. Its odd spacing, and "vozilo" using IzlazVoziloID with no entry-vehicle counterpart, are outside this fix. Changing the layout could also confuse anyone who reads these logs. I still need to confirm that IzlazVozacID exists on the VAGA_ULAZ row and that calling ToString on it can't fail on a null value the way the other IDs might. A test should log a row with different exit driver and exit vehicle IDs. It should then check that each label carries its own value.